In this stage, a grabber enemy (tukami) in reach keeps hurting the hero on every frame he stays within range, even while he is already reeling from a hit. Each hit costs 10 life, so one contact can drain far too much. A hit should land once and not again until the hero's knockback has ended, matching the other stages.

In both tukami update blocks of Stage3, the attack check runs whenever isTukamiAtk2[i] is false and the z-distance between thomasTF and tukamiTF[i] is under tukamiAtkDist. It then sets dmgPower to -8 and tukamiSpeed to 2. Nothing looks at whether the hero is already taking damage. So while he stays in reach, the check fires again every frame, which is what the existing comment says. I gate it on isDamage. The hit then lands only once per knockback, and it can land again once the reeling ends. Setting isTukamiAtk2 here would be the other way to stop the repeat. I don't use it, because that would probably shut the enemy's attack off for good, not just for the length of the knockback.

The same guard has to go into both copies of the check in this file. I also reword the comment so it states the new condition. The other stages get the same guard on their contact and fire checks so the behaviour stays consistent. A test should keep the hero inside tukamiAtkDist for several frames and confirm life drops once per knockback. It should also confirm a second hit lands once isDamage clears.